Several windows in the Express app use throwaway local names that obscure what they hold. Examples are `apps` for a list of application ids, `element` for a grid row's raw values, and `len`, `ft`, `g` and `list` elsewhere. Many background workers also load a result into a temporary variable only to assign it straight to `dwe.Result` on the next line. I want these spots to read clearly, so that a name says what the value is and the worker bodies carry no ceremony. Nothing the user sees, and no data loaded or shown, should change.

In the main window, the completion-summary handler collects the `ID` of each `ObservableApplication` from `dialog.SelectedApplications` into a list called `apps`, then passes its array to `WinCompletionSummary`. The name suggests application objects, but the list holds ids, so `applicationIds` is the honest name. In the delete handler, `element` holds the `ItemArray` of the selected `DataRowView`, not an element. I'll rename it to `rowValues`, since the code indexes it at 3 for the name and 0 for the id. The existing comment already explains those positions.

Two `DoWork` delegates in this file load data into `data` and `dict` and assign them to `dwe.Result` immediately. I'll assign the call directly. The arguments stay the same: `application.ID`, the bundle and language keys, and `application.DefaultLanguage` with 35. So `RunWorkerCompleted` receives the same object. I considered leaving the locals in place as a debugging aid, but a breakpoint on the assignment serves just as well.

The same pattern appears across other windows, and I'm treating those together. Workers that fetch translator comments, a resource, the duplicate count, usage and generation types get the same collapse. Single-letter or vague names become `rowCount`, `languageColumn`, `selectedType`, `fallbackFilename` and `languages`. The duplicate-count worker deserves a careful look. It currently applies `as DataTable` before storing the result, and I'll drop that cast. The completion handler already does `rwe.Result as DataTable` and checks for null, so a non-DataTable result still ends up as null there, just as before. For the `languages` rename inside the import reader, I need to make sure no field or outer variable of that name is being shadowed or accidentally captured within that scope.

No behaviour is meant to change, so a test should pin down outcomes rather than structure. The completion summary should still receive the selected ids in order. The delete confirmation should still show column 3's text and delete by column 0's id. Each worker should still deliver the same result type to its completion handler. The duplicate status line should still read "1 duplicate resource" or "N duplicate resources". A clean build is the main check for the renames.